Two projects that share the Utilities folder can be given the same run label, so one project's run can overwrite the other's file. Separately, after a run is renamed or deleted, its stale info can still be returned under the old label. Both should stop.

RequestUniqueArchiveLabel builds its taken-names set from ArchiveList. ArchiveList probably lists only the current project's runs, since a second manager over the same folder sees it as empty. A label can therefore be free for one project while a file with that name already exists in the shared folder. I won't narrow ArchiveList itself, because other code uses it as the per-project view. Instead, the label check should read every file in WorkingFolder that matches UtilityFileFilter. Directory.GetFiles fails on a missing folder, so I call CreateUtilityFolder first.

The other problem is dicInfoCache, which never drops an entry. So GetArchiveInfo keeps answering for a path after its run is removed or renamed. I'll evict the entry for the target path in CreateArchive, for the deleted path in RemoveArchive, and for both the old and the overwritten new path in RenameArchive. Deletes swallow failures, so I evict anyway; a file that survives is simply re-read. The test should show that a second project gets a different label, and that info is null under both the old and new labels after rename then delete.